The Lorsalio enum-to-text helper wraps the native static dictionaries and GetString overloads for several enums: OverlayPageIdentifier, SubPageIdentifier, UIContainerBehaviour, VibrationEvent and VibrationType. UIInputType is missing. Mod code cannot read or replace the UIInputType mapping, and cannot ask the native side for a UIInputType's text the way it can for the other enums. Please expose UIInputType on the same terms. Reading should return null when the native field is empty. Writing should replace the shared native dictionary, and assigning null should clear it. This lets input prompts be looked up or customised like the rest of the UI text.

Right now this class holds a static field-info pointer for each enum's dictionary and a method-info pointer for each GetString overload. Each dictionary is exposed as a static property. Its getter reads the native static field with il2cpp_field_static_get_value into a temporary. A zero pointer becomes null; anything else goes through Il2CppObjectPool.Get as an Il2CppSystem Dictionary keyed by the enum with string values. The setter writes either value.Pointer or IntPtr.Zero back with il2cpp_field_static_set_value. UIInputType has no pointer and no property, so it simply cannot be reached from managed code.

I'll mirror the existing entries exactly. That means a NativeFieldInfoPtr_UIInputTypeEnumToString alongside the others, a matching NativeMethodInfoPtr_GetString_Public_Static_String_UIInputType_0, and a property shaped like UIContainerBehaviourEnumToString's. I could build a managed dictionary copy or resolve the field lazily on first access. Both would break from how every sibling behaves, and a copy would not reflect native writes or let a setter replace the shared instance. Going through the object pool keeps identity consistent with the other wrappers.

The edge cases are the null paths. An unset native field has to come back as null rather than a wrapper around zero. Assigning null has to store a zero pointer and not dereference anything. Declaring the pointers is not enough, though. The static constructor still has to resolve both of them, using the field name and the GetString signature that takes UIInputType, the same way the siblings are resolved; I need to check those lookups. The GetString(UIInputType) wrapper method itself also needs writing to use the new method pointer. A UIInputType wrapper enum must exist in the Il2CppLorsalio namespace for any of this to compile, and that still needs a look.

For tests, the existing check that runs every game class's static constructor should catch a misspelled field or method lookup. Beyond that, I want a test that the new property reads null when the field is empty. It should also confirm that an assigned dictionary reads back as the same wrapper, and that assigning null brings back null.